The version-check helpers we call when reading and writing records are a mess. The same check goes by several names: "at least" appears under two spellings, and "between" under two more. Some helpers have short, meaningless names that tell a reader nothing. Anyone reading a version gate has to look up the helper to know whether the bound is included. I want one small, consistent, readable set of version-comparison names used at every call site. Every gate must keep exactly the behaviour it has today. This is a naming cleanup, not a format change.

In this part of RecordEncoder, the reader gates fields on the file's format version. Up to Release2000 the plot view is read by name. From Release2004 on come the three shade shorts, the Flags value and the anchor-handle loop. From Release2007 on comes the shade handle. For Release2007 and earlier the table entry takes the fixed scalar layout and the fixed stride of three. Each gate calls ServiceResolver.IsVersionAtMost or ServiceResolver.IsVersionAtLeast. Those names read fine on their own. The trouble is across the project: the same meaning is spread over different names.

Elsewhere, "at least" is spelled IsVersionAtLeast in one encoder and IsVersionFrom in the matching reader. "Between" is IsVersionInRange in one place and IsVersionBetween in another. There is an IsVersionAfter. DwgReader uses helpers named qrl, qrm, qrn, qro and qrp, names that say nothing. A reader of a gate has to open the helper to learn whether the bound is inclusive. Writer and reader code for the same record can't be compared by eye. That matters here, because several gates must stay paired. The Flags read and the later anchor-handle loop, for example, both sit under the Release2004 check and have to agree.

I'm settling on one vocabulary on ServiceResolver: IsAtMost, IsAtLeast, IsBetween, IsAbove and IsBefore. The short forms drop the redundant "Version" prefix, since the FormatVersion argument already says it. "At least" and "at most" read as inclusive. "Above" and "before" read as strict. I considered keeping the old names and adding aliases. That would leave two spellings for every check, which is the very confusion I'm removing. So every caller moves to the new names and the old ones go away.

In this file the change is mechanical. IsVersionAtMost becomes IsAtMost and IsVersionAtLeast becomes IsAtLeast. The arguments, the FormatVersion constants and the bodies of the branches stay as they are. The same goes for the rest of the project. The Release13–Release14 range checks in the camera and emitter code move to IsBetween. IsVersionFrom moves to IsAtLeast. IsVersionAfter moves to IsAbove. Each opaque DwgReader helper gets the new name that matches its existing comparison. I map each old helper by what its body actually compares, not by what its name suggests. That way no call site gains or loses a version at a boundary. Any old helper with no new counterpart has to be checked before it is deleted. The build will flag remaining callers once the old names are gone, and I'll let it find them.

The boundaries are the edge cases. Release2000 must still take the by-name plot view path, and Release2004 must not. Release2004 must still read the shade shorts and Flags, but not the shade handle. Release2007 must read the shade handle and still use the fixed-stride entry layout. Release2010 must switch to the start/end cell layout. The helpers probably compare an ordinal on the context's version, so renaming alone shouldn't shift them. Still, I'll confirm that IsAtLeast and IsAtMost are inclusive and that IsAbove is strict, as the old bodies were.

For tests, I want round-trip or fixture reads at the exact boundary releases: Release2000, Release2004, Release2007 and Release2010. They should assert which fields are populated. ShadeMode, ShadeResolution and ShadeDpi should be set from Release2004. ShadeHandle should be set only from Release2007. Entry.Stride should be 3 for Release2007 and earlier. A small table-driven test over the new helpers should also pin inclusivity at each bound, so a later edit can't silently turn "at least" into "above".